The onboarding tests take far too long to reach the "continue without a test" page, and when they stall or fail I can't tell which step is responsible. The assertion only reports that something went wrong, not where the time went. While the test is still running, I want to see each scripted step's duration and the phone's own output, so I can find the slow step.

UpToGeneration gets a phone from AppHost.NewPhone(). It then feeds it a fixed script of taps, typing, pager moves and picks, and asserts only that each step's output contains no "! ". Nothing records how long a step took, and nothing shows the phone's trace until the test finishes. A hang or a slow step is therefore invisible. To watch it live, I build the Phone myself with a fresh folder under the temp path, keyed by a new Guid, and pass a writer as its second argument so the phone streams its output there.

That writer is static and wrapped with TextWriter.Synchronized, because every test in the class shares it and writes may come from more than one thread. AutoFlush is on so the file stays current even if the run is killed mid-step. I time each Run with a Stopwatch and write the elapsed milliseconds and the line before asserting, so a failing step still gets logged. A step that never returns won't get its own timing line, but the phone's streamed output should still show where it stopped. The assertion itself is kept, so the test checks exactly what it did before. This is diagnostic scaffolding, and I'll drop it once the slow step is found.